Looking up data by timestamp gives the wrong position. When the requested time matches a plotted timestamp exactly, the index lands one entry past it. The estimated seek inside a data file also ignores where the search range starts, so lookups jump to the wrong records. Both should land on the correct record.

There are two bugs. In the loop over m_DicTimeStampsOnplot, indexes[i] is incremented for every key that is not greater than dt. An exact match is therefore counted and skipped, and the index points after it. Breaking on p.Key >= dt makes the index the position of the first key at or after dt. That matches the boundary change in the related search elsewhere, which now stops only when the target is strictly greater. The second bug is in the interpolation seek. The offset is computed as percentage * (upperPos - lowerPos), which is relative to lowerPos, but it is passed to SeekOrigin.Begin without adding lowerPos. It only works when lowerPos is 0. I add lowerPos before the cast and keep the division and multiplication by SingleRecordLength, so the position stays aligned to a record.

Edge cases are dt before the first key, which gives index 0, dt after every key, which gives the count, and duplicate timestamps. Tests should check that an exact-match timestamp returns its own index. They should also check that a narrowed range with a nonzero lowerPos reads a record between lowerPos and upperPos.